Pulling to refresh the schedule task list on the phone updates the list and its bound properties from a background pool thread. The task list and the page properties bound to it should only change on the UI thread, so a refresh can't alter the view from the wrong thread. The refresh should still return straight away, and the spinner should stay on until the reload finishes. There also needs to be a test that catches any regression.

The refresh handler in NewScheduleTasksPageViewModel sets IsRefreshing, then starts the reload through Task.Run without awaiting it. Inside, it awaits LoadDataInternalAsync(1, true) and SetToolBarItemsAsync, and afterwards it clears IsRefreshing and tells the details page to refresh. All of that runs on a pool thread, so ScheduleTasksDisplayList raises CollectionChanged off the UI thread. The bound view needs those changes on the UI thread. I'll swap Task.Run for MainThread.InvokeOnMainThreadAsync and keep the fire-and-forget discard, so the command still returns at once and IsRefreshing is still cleared only when the work ends. I'd rather move the whole body onto the main thread than marshal each collection change separately, because the toolbar items and other properties that LoadDataInternalAsync touches probably need the UI thread too. The comment should be reworded so it no longer says the reload runs in the background.

The test opens the schedule, switches to the list view, waits for "2 Rough plumbing", and takes the model from the current NewScheduleTasksPage. A refresh within a second of the last load keeps the list, so the test sleeps a little over that before refreshing. Otherwise CollectionChanged might never fire and the test would prove nothing. It records the thread id on each CollectionChanged, executes RefreshScheduleTasks, and pumps the phone while IsRefreshing is set, up to a bounded number of pumps. It then asserts that at least one change happened and that every change ran on the test's thread, which acts as the UI thread.